The profiler group names used by the unit-testing client controllers are built from scattered string literals: the auxiliary group name and the "|" separator between session id and test id. They should be defined once and shared, so the controllers cannot drift apart and any consumer parsing group names agrees with the producers.

Today the session-aware controller calls MeasureProfiler.StartCollectingData with mySessionId + "|Auxiliary" when a session starts and when a test finishes. When a test starts, it uses mySessionId + "|" + testId. The other controller passes a bare "Auxiliary" on run start, and again on task finish when no meaningful ancestor task exists. The same magic strings appear in several places, and the composite "|Auxiliary" silently hard-codes both the separator and the auxiliary name. Changing either means hunting literals.

I'll introduce a shared SpecialGroupNames holder with SessionIdSeparator and AuxiliaryGroupName. Every call site composes names from those two constants. The resulting strings must stay byte-for-byte identical ("|" and "Auxiliary"), so nothing that reads the groups changes meaning. Whatever parses these names on the other side probably should use the same constants, and that still needs a look. A test should assert that the composed names still equal "<session>|Auxiliary" and "<session>|<testId>".